Opening the Petkin tab does not reliably show the pet: its model fails to be created. The bundle should load from the platform's Petkin folder, as the room does. The creation callback must always fire after the caller already holds the controller, including when the bundle is cached.

Right now `PetkinController.Load` stores the bundle name, skin and animation set, then calls `Services.ResourceManager.Get<AssetBundle>` straight away. When the bundle is already loaded, the future probably completes at once. The callback then runs before `CreateFromBundleName` has returned the controller, and callers that read that controller inside the callback see nothing yet. Separately, the URL is built from the item's bundle path or a `petkins/` prefix. It should use the platform's Petkin folder with the `.pkn` extension, matching how the room's `PetkinComponent` addresses a bundle.

I could make every caller tolerate an early callback. Deferring inside `Load` instead gives one uniform rule: the callback comes a frame later at the earliest. So `Load` becomes `async void` and awaits `UniTask.Yield` before fetching. The object may be destroyed during that frame, so I check `this == null` after the yield and stop quietly. `Progress` keeps its `Loading` default until the callback runs. The Pets test should open the tab, click Info, and see the tutorial's first page. It should also assert that "failed to create petkin" never appears.